Nothing in the B05 test suite covers the global position-change dialog (KABGL113), which is opened from the project menu of KABPR111. Its F8 export writes the position list to an Excel workbook named after the user in TMPDIR, and that path can break without any test noticing. I want a test that opens a small project, starts the dialog from the menu, presses F8 and checks that the workbook exists and holds the project's position text. The shared project fixture also needs to give its project a position type so the dialog has the data it expects.

Today the helper Projekt(nr) clears KABPRO, KABPOS and KABGOZ for the given project number. It then inserts one project header with a two-digit stage and a four-digit position, a text stage 01 "Erdbau", and a single position "Aushub" with a quantity of 120. No position types (KABPOA) are created for the project. The existing tests in this class drive KABPR111 through the B03Tests.Lauf harness. They fill H_NUMMER, click buttons via PerformClick and then query the database afterwards.

For the global change dialog, the position list probably needs a position type for each project. Without a KABPOA row the grid may come up empty or fail on lookup, so the export would hold no "Aushub". I am extending the fixture itself rather than adding a type only in the new test. Every test project then looks like a real one, which does not seem to disturb the earlier tests. It gets a DELETE on KABPOA first so reruns stay clean, then one type with NUMMER 1, "Normalposition", and NURTEXT and NEP both 'F'. The delete has to run before the insert, and both take the project number as their only parameter, just like the other statements in the loop.

The new test uses its own project, B05G, so it does not collide with B05U or the others. It opens the project with F4 and then clicks the menu item tsm_KABGL113. The export destination comes from the global TMPDIR. I point that at a fixed subfolder of the system temp path, with a trailing separator because the program concatenates it directly with the file name. I delete IBS.xls beforehand so a stale file cannot make the test pass. The file name is assumed to be the test user "IBS" plus ".xls", which I should confirm against the harness login.

Timing matters. The expected behaviour is that KABPR111 removes the user's files when it ends, so I cannot read the workbook after Starte returns. I read it inside the same step that presses F8, while the program is still running. I load it with Infragistics.Documents.Excel and collect the cell values into a list. After that I close the KABGL113 form so the run can finish.

I don't want to pin the exact layout of the export, so I scan a small block of the first worksheet: rows 0 to 5 and columns 0 to 10. Each cell value goes through CStr, which turns empty cells into Nothing or empty strings. That is harmless for Contains. The assertion is only that "Aushub" appears somewhere in that block. This proves the file was written, belongs to this project and contains position text, without tying the test to column order or header rows.

Setting TMPDIR inside the step, right before the click, rather than before Starte matters too. Program start-up probably initialises globals, and an earlier value could be overwritten. I should check that B03Tests.Glob allows assignment at that point. Nothing else in the fixture changes, and the old trade-link-free shape of the project stays the same.